When a script creates the SmartBinderConnect COM class and calls UserLoggedIn(false) without an active session, the call returns False but the process sometimes never exits. The progress popup's form can appear just after the end request has come and gone, so nothing closes it and the window keeps the process alive. Every such scripted call should return and let its process end.

The progress bar helper starts a thread that builds a FormProgressBar into m_object, and End closes that form through CloseForm. The comment there says it outright: if End runs before the thread has made the form, m_object is still null and nothing is closed. In a fresh process, as a script runs it, that race seems to be the usual case, because the form is built only after Start's wait. So the form turns up a moment too late and the popup stays open.

In End, before the null check, I mean to wait in a bounded loop, at most 50 tries of 100 ms. The loop stops early once the thread is gone or the form's InvokeRequired is true. I check InvokeRequired and not just whether m_object is set, because under Mono the handle shows before InvokeRequired does, and CloseForm has to go through the form's own thread. An unbounded wait could hang End if the thread fails.

The current test calls UserLoggedIn in-process and can't catch this race. I'll change it to run examples/ComClient under mono three times, each a new process. It creates the class by ProgId, asserts the output ends with "False", and kills the process after 60 s with a failure saying the popup stayed up. It matches the end of the output only, because Mono may print an X11 error first.